When the game restarts, a factory forgets what it was doing. If a farm is producing wheat and the client is restarted, the farm comes back empty. The product that was being made is lost, and so is anything that was finished and waiting in storage. The factory state that the server sends on load should be restored. A product in progress should keep running until its time is up, or show as ready if that time has already passed. Finished goods should still be there to collect after a later restart, so that players never lose production they have already started.

Right now, Factory2.Init reads maxQueues and _maxStorage from script variables and then calls RefreshSlots. Nothing the server knows about the factory's queues reaches it. The load payload, the Thrift LoadData struct, carries buildings and ports but has no factory data at all, so the client has nothing to rebuild from. The first step is to extend LoadData with a list of FactoryData under field id 528. This needs a new Isset flag, read handling for the list of structs, write handling guarded by both the null check and the isset flag, and an entry in ToString, following the pattern already used for Ports. The IDL and the server side that fills this field probably need the same addition, and I still need to check those.

On the client, Init looks up its own entry by BaseData.Id. It uses an empty list when Factories is null, because older or partial payloads may not set the field. If an entry is found, the factory rebuilds itself from it. The capacities come from the lengths of ProductLine and StorageLine. Non-free queue entries become line items, and only the head entry is turned into a Producer, and only when its status is not wait. Storage entries marked storageReady go into _stored. I take the timer wiring out of the start-production path and put it in a Follow method, so that a producer that is busy on load gets the same time-change handling and finishes when its remaining time runs out, or at once if that time is already spent. I call Changed at the end so the view refreshes.

The test has to pin down the full cycle. Start wheat on a farm and restart: the farm should be busy with wheat. Let the producer reach ready and restart again: the farm should still be ready. Collecting should then return the farm to wait and add exactly one wheat.